The picked-point store on the canvas is reached through opaque names: `tyi`, `kyf()`, `kyg()` and `uca()`. Every command that reads or clears picks is hard to read and easy to misuse. Code reading or clearing points picked on the canvas should use self-describing names. Behaviour must not change.

LatticeSupportTool.Apply returns early when `Canvas.tyi.kyf()` is zero. Otherwise it reads the picked inputs with `tyi.kyg()`, groups them by model into one lattice each, and executes them as one batch. It then calls `Canvas.uca()`, leaves edit mode and resets the tool. Going by usage, `tyi` is the picked-point collection, `kyf` gives its count, `kyg` gives its items as a list of NodeInput, and `uca` clears the picks. Nothing about the logic is wrong; the problem is naming. I am renaming these to PickedPoints, GetItemCount, GetItems and ClearPicks, not wrapping them in helper methods. A rename leaves exactly one name per concept, where a wrapper would leave two.

The rename touches the Canvas storage type and every caller. That includes GeometryToolController, SprueStarCommand and OrientToPlaneCommand. CreateSupportCommand.CreateFromSelection currently uses `Editor.Selection` and `Editor.ClearSelection()`. It probably means the same picked points and should move over too; that still needs a look. Its `> 0` check must stay `> 0`, and the early return on zero here must stay. Tests should check three things: nothing happens with zero picks, picks across two models produce two lattices in a single batch, and picks are cleared afterwards.